Several watch-handling problems in the Mac app have no tests guarding them. A watch plugged in before signing in never shows up on the home screen. On a fresh install with no PC settings stored, plugging a watch does not bring a closed window back. Cancelling the second-watch selection sheet should keep the current watch, and the updates check should then judge that watch's firmware, not the other watch's. Choosing an unplugged watch in the list should keep it selected. After finishing setup, a newer firmware should be announced once, not once per home screen.

The UI tests already cover plugging and unplugging one watch and a selection sheet that switches between two watches. That second-watch test only checks Connect. It sets up the second watch with firmware "112" and no settings file, so nothing would notice if a cancelled switch still left the other watch's settings behind. I want to pin down each of these cases with its own test, next to the fixes in the view models.

First, a watch plugged in before login. Arrival handling probably runs only while a session exists, so a watch already in the USB list when the home screen starts is never read. The fix lives in the home view model's start-up, which now loads watches plugged before login before RefreshWatchStatus. The test goes to the login screen, plugs the watch, signs in, and waits until home reports the watch connected at 78% and the menu lists it. It unplugs in a finally so the fixture stays clean.

Second, the window after a fresh install. With no rows in DBPCSettings, whatever reads the "bring forward on connect" preference probably sees null and does nothing. The test deletes those rows, closes the window, plugs the watch, and reads NSWindow's non-public IsVisible through reflection. I restore the window in finally so later tests are not left without one.

Third, cancel. Reaching the selection sheet for the second watch has already opened it and read its settings into ISettingsFileManager. If the updates check reads firmware from that shared manager, cancelling leaves it comparing against the other watch. The updates view model is moving to comparing the server version with the connected watch's firmware through TXUtilities.CompareVersions. To catch the old behaviour, I build a real second settings file. I take the sample m087.set, swap the watch ID for CX0999, and set firmware 2.1.0, the latest. I read that file into the manager, let go of the MTP device, and reopen the sheet. After Cancel, the storage ID must still be WatchId, and the updates sheet must say the firmware is not up to date. The first watch is older, so only a comparison against the wrong watch would say otherwise. I give the second PluggedInWatch firmware "21" and the settings bytes so its data agrees with itself.

Fourth, the watch list. Picking "Bob's watch", which is registered but not plugged, makes the home screen rebuild ListofWatch. The popup then probably snaps back to the connected watch. The test counts PropertyChanged events for ListofWatch. It waits for one after clicking, then asserts that the popup title is still "Bob's watch".

Fifth, duplicate notifications. The Ready page's Next creates a new HomeViewModel while the first may still be subscribed. So one plug can fire the "updates available" notification once per instance. The test shows ReadyViewModel in the right pane and clicks Next. It waits for a different home view model and reads the delivered notifications through reflection. It plugs the watch, waits until both instances see the watch, and runs an empty block on the main thread so pending posts settle. Then it expects exactly one more UpdatesAvailable notification than before. Only one home screen should speak; which one is for the view model change to settle. Every test that plugs a watch unplugs it in finally.